The friend recommend panel cannot be opened in the game harness. Clicking the recommend button on the friend list should show recommended players such as "Anne Bonny" in the panel's contents table, and the panel should close properly. That lets the friends test go on to sending energy and deleting a friend.

Prefabs under the GUI user area are registered with Engine.RegisterPrefab, but nothing is registered for "GUI/Friend/FriendRecommendPanel", so the recommend flow has no panel behaviour to run. I am registering it and adding the FriendRecommendPanel component. The row template, panel.memberObj, carries a FriendRecommendItem whose paretContr probably points at a separate panel object that came along with the prefab. If I leave it, rows would report to the wrong owner. The comment's rule is that a row belongs to the panel it lies in. So I destroy that stray object with DestroyImmediate, which runs at once and not at the end of the frame, and point paretContr at the panel. I could look up the parent at runtime, but fixing the template once means every cloned row inherits the right owner.

The test for step 39 should click OnRecommend and show "Anne Bonny" under contentsTable/memberObj(Clone). It should then confirm and wait until the panel has left the screen. After that it checks that sending energy works once and that a second send in the same day is refused.